The error-code switch that picks which message to show when a device operation fails compares against bare numbers (22, 1021–1024). Only trailing comments explain them, and those comments use names that don't match the error enumeration the rest of the hardware layer uses. The cases should read in terms of the project's own UL error codes, so the mapping to user-facing messages is clear and easy to keep right.

When a UL exception is caught, the handler switches on e.ErrorCode using literal integers: 22 for an already-active device, 1021 and 1022 for a bad network connection code, 1023 for a device in use by this app, and 1024 for a device in use by another process. Each case opens a localized ErrorDialog message. The only documentation is comments such as UL_BADRCFG and UL_DEVINUSEAPP. Those look like guesses and don't match the names the hardware layer's ULErrorCode enum uses. Someone reading or changing this has to trust the comments or look the numbers up by hand. A typo in a number would still compile.

I'll import RentaZa.DAQami.Hal.UL.Enums and replace each literal with a cast enum member: ALREADYACTIVE, INVALIDCONNECTIONCODE, CONNECTIONCODEIGNORED, NETDEVINUSE and NETDEVINUSEBYANOTHERPROC. The cast to int is needed because ErrorCode is compared as an integer. Casting enum constants still gives constant expressions, so C# accepts them as case labels. I am deliberately not redesigning the exception to expose a typed code, which would touch other code. Before doing this I still need to check that each enum member has the same value as the literal it replaces: 22, 1021, 1022, 1023 and 1024. A test should pin that down by asserting, for each of those codes, that the handler picks the same localized message as before.